When a bunker oil row is filled in, nothing forces the oil's label type to be given. This includes the lube oil row, where it is required. Users can save a lube oil row with a blank oil type. The screen should flag that as an error, and it should also be able to show an alert that the oil type is required.

The bunker oil view model already exposes BunkerOilLabelType, but it has no rule tying it to the lube oil case. It also has nothing the screen can bind to for an "oil type required" alert. Only some rows need the label type, so an always-on validation in a constructor would wrongly flag every other row. Instead I'll add a BunkerOilLabelTypeMandatory flag. When it is set to true, it registers a property validation through AddPropertyValidation. The rule itself re-checks the flag, so clearing it later makes the error disappear without having to remove the rule. The rule is only added when Set reports a real change to true. Even so, toggling false then true again would register it a second time, and how AddPropertyValidation handles that still needs a look.

I'll also add a nullable IsOilTypeAlert so the view can show the alert. The code that builds the rows still has to set the flag on the lube oil row and drive the alert, and that caller needs to be found. A test should show three things. A lube row with a blank or whitespace label type reports "Oil type cannot be blank." The same row with a filled label type reports no error. A row without the flag never reports the error.